Chest rewards that are items are credited wrongly: when a chest purchase draws an item instead of a piece, the client adds it to the pieces, so the item bag does not show it until some later reload. Drawn items should appear in the item bag at once, with the count the server reports. Separately, the first-pay gift screen should not offer its claim button before the player has topped up; it currently leads to a refusal message. Both flows need tests so they stay fixed.

Today both places that handle a chest purchase, the first buy from a chest row in UIChestItem and the repeat buy from the UIChestBuySuccess popup, call GameData's UpdateChip with the reward's ID and Num whatever the reward type. The comment in the popup even says so. When the server answers with an item reward, marked "_CRTT" in the response, the client files it under chips. The item screen reads the item data, so the new item is missing or has the wrong count. The fix is to look at RewardType in both handlers and call UpdateItem for ChestRewardType.Item, and UpdateChip otherwise. I could refetch the bag whenever the item screen opens, but that hides the mistake rather than fixing it. Both handlers must change together, because the test buys through the popup as well as from the row.

The test extends the existing chest scenario. It gives the account 200 gems on the server and logs in again so the client sees them. Then it buys once and keeps pressing the popup's buy button, up to 39 more times, until a response carries "_CRTT". Draws are random, so the loop needs both a bound and an assertion that an item actually came up, with the response text as the failure message. From the response it takes the id and "n", closes the popup and the chest screen, and opens the item bag. The row at index id minus one must show n as its count. That check relies on the bag's rows following item ids and on n being the count the client should show, which is probably how UpdateItem works. I still need to check that.

In the first-pay test the old flow clicked the claim button and dismissed a "Top up first" message box. The claim button now sits under m_objContentTwo, which is only shown with the gift. So the test should assert that clicking it reports the button as not shown. The shop link through m_okbtn stays as it was.